The culvert model tests are mixed up with window testing. Alongside the checks on the CulvertModeler and EvvoVia geometry, the class holds a test that builds the 3D rendering form by hand inside a bare MDI container, which ties the whole class to the serialized "Forms" collection. The form tests are moving to opening frmMain the way Program does and working through the windows and dialogs it shows. This class should keep only its model-geometry checks, run on a designed project from the shared analysis helper, and no longer depend on Windows Forms.

Right now the class builds its designed two-cell project lazily. It calls CulvertRun.Project(2, 3, DesignMode), then CulvertRun.Analyse with a fresh ResultsLibrary and an out flag, and returns the project. CulvertRun is being reworked around frmMain's own analysis, and the old Analyse, which took the project and a results library and returned a list of analysis/culvert/error tuples, is going away. The lazy initialiser therefore has to use the new shape of the helper. I plan to pass the project in, discard the out flag, and take the project member of the returned value. The two-cell, 3 ft fill, design-mode setup stays as it is, so the geometry assertions keep checking the same box.

The other piece is ThreeDView_OpensOnTheProjectWithItsConcreteAndBars. It creates a plain Form as the MDI container and sets frm3DRenderingEyeshot's CulvertDataObject to a deep copy of the project. It paints the view through AnalysedProject.ShowAndPaint, then checks the viewport for one Concrete entity and for Inner Cage, Outer Cage and Corners layers. That hand-built setup is exactly what the form tests are moving away from, and AnalysedProject seems to be going with it. A proper version would open the view from a real frmMain, and that belongs with the other form tests. So I am removing the test from this class instead of patching it here, and the 3D-view coverage still needs a home among those tests.

Once the test is gone, nothing in the class uses System.Windows.Forms, the Forms test namespace or the [Collection("Forms")] attribute. Dropping all three lets these pure geometry tests run in parallel with other collections instead of waiting behind UI tests. The existing concrete and bar assertions stay the same. The main thing to confirm is that the new Analyse returns a project that is already sized and barred in design mode, as the old path did.